The SpaceSpider boss script is awkward to read in several places. Every sign flip is written as "0f - x", for the hop reversals on walls, the vertical bounce when the spider lands or falls, the thunder ball directions and the jump arcs. The class also ends with a public virtual Main method that has an empty body. Please tidy this so that direction changes read as plain negations and the empty method is gone. Gameplay must stay exactly as it is: same reversals, same jump curve, same projectile directions. This is a readability cleanup only.

The spider changes direction in many places by negating deltaX or deltaY. It flips horizontal travel when a raycast against collisionMask finds a wall closer than 5 units during a hop, or closer than 2.5 units while walking. It flips vertical travel when it lands or falls. Every one of these is written as "0f - deltaX" or "0f - deltaY". The jump coroutines use the same form for the second leg of the arc, "(0f - jumpDeltaY) / 2f". The thunder ball volley sets the first ball's deltaY to "0f - Mathf.Sign(deltaY) * 10f". None of this is wrong, but a reader has to stop at each one and work out that it just means "negate".

I am rewriting each of these as a unary minus. I could add a small helper for flipping direction, but every site is already a single assignment and a helper would hide less than it adds. Unary minus is the direct way to say it, and it keeps each change local.

I need to confirm the arithmetic stays the same. For ordinary finite floats, 0f - x and -x give the same value. The only difference is zero: 0f - 0f is +0 while -0f is -0. That could only matter if some code later divides by deltaX or deltaY, or checks the sign bit directly. Mathf.Sign treats both zeros as non-negative and returns 1, so the thunder ball direction is unaffected. The comparisons I can see in this class are not affected by the sign of zero either. I still want a quick search for any division by these fields before I call the change behavior-neutral, but I expect nothing to turn up.

Precedence is the other thing to check. "-jumpDeltaY / 2f" parses as (-jumpDeltaY) / 2f, which matches the old parenthesized form. "-Mathf.Sign(deltaY) * 10f" parses as (-Sign) * 10, and that equals 0 - (Sign * 10), so the first ball still moves against deltaY and the second still moves along it, as the comment above the volley says. The assignments that follow a flip, such as storing deltaXBeforeJump after incrementing voltas, keep their order.

The empty public virtual Main at the end of the class does nothing. It is probably a leftover convention and not something the engine calls. Unity's MonoBehaviour does not invoke a method named Main, but I still need to check for project code that calls Main on this type, or a subclass that overrides it, before I delete it. If either exists, removing the method would break the build. Nothing else in this file has to change.

For testing, the useful checks are behavioral. Put the spider at fixed distances from a wall on each side of the 5 and 2.5 thresholds and confirm deltaX flips only when the distance is under the threshold. Confirm the vertical bounce on landing and when fallDestroy triggers. Step through the jump coroutine and check that jumpDeltaY follows the same sequence as before: halved, then negated and halved, then set to -deltaY. Finally, check that the two thunder balls get deltaY values of opposite sign, each with magnitude 10.